In the persistence import routine, the locals holding the old DoMOS query result and the new SeOS collection are named rez1 and rez2. These names say nothing about their contents, so the migration loop that copies TimedItem records is hard to follow. They should be given descriptive names, with no change in behaviour, to match the naming clean-up going on across the codebase.

The import routine returns early when CID is 0. Otherwise it fetches every TimedList<RecentUsedItem>.TimedItem for CID from DoMOS into rez1, and logs "Import failed!" if the status is not PureDoMOS.Success. It then adds a new SeOS collection, fetches it into rez2, throws if that status is not SeOS.Success, and stores each record from rez1.DataItems into rez2.Collection. A reader has to trace both assignments to learn which result is the source and which is the target. I am renaming them to old_items and new_collection. The new_collection name reads well alongside new_collection_name.

I am only renaming locals, so the status checks, the throw and the catch stay exactly as they are. Other files are getting the same kind of rename, for example evee to user_event and Ctrl1 to value_ctrl, and this one follows that pattern. I need to check that neither new name clashes with another local in this method's scope. A test is hardly needed, but an import round-trip that compares record counts would confirm that behaviour has not changed.